The tool material text box on the tool editor forms is still named txtZendavexToolMatl, which no longer matches its current naming. It should be named txtFritzToolMatl everywhere it appears, so the form code reads consistently and the references keep compiling together.

Today this file fills the read-only material box by copying cboToolMatl.Text into txtZendavexToolMatl, after cboToolMatl's index and the units and holder combos are already set. The same copy appears in another editor file. The designer partial probably declares the field too. So a rename has to reach every reference at once, or the build breaks. I rename the control to txtFritzToolMatl and update the comment that names it. I keep the assignment where it is, because it depends on the material index being set first. Otherwise it would show the previous or an empty selection.

Related work in the project also moves tool class and type switches to ToolClass and ToolTypes enums. That is separate from this rename, but it should land alongside it. I still need to search for the old name in the designer, resources and any event handlers. A check should confirm the box shows the selected material's display text after loading, not the raw ID.